Some local names in the app's startup and tray code are vague or misleading: `pt` for the cursor position, `hWnd`/`hWnd2` for the main and login window handles, and `logString` for text that is the joined command-line arguments and is written to a file, not logged. A reader has to trace each use to learn what the value is. Rename these locals so each says what it holds, and keep behaviour exactly as it is: same menu placement, same windows messaged, same file contents.

In the tray menu handler, the cursor position comes from `ScaleParseHelper.getMouseCursorPosition` into `cursorPos`. It is then copied into `pt`, which is used only to set `Left` and `Top`. The copy adds nothing, so I will drop it and use `cursorPos` directly. The offsets stay the same: `Left` is X minus the menu width, and `Top` is Y minus the height plus 10. The existing comment's example still holds.

In the show-app method, `FindWindow` is called for the titles "Main" and "Login", and `ShowAppMessage` is posted to each handle that is non-zero. `hWnd2` tells a reader nothing about which window it is. Renaming to `mainWindowHandle` and `loginWindowHandle` makes each pairing with its title obvious.

In the argument-saving method, `string.Join(" ", args)` is written with `File.WriteAllText` to a path under the base directory's "Key" folder. The real logging happens in the catch block, so `logString` is misleading there. `commandText` matches the comment's own wording, "command text". I am not going to touch `getMouseCursorPosition`'s casing. It is a public method on another type, and renaming it would spread beyond these local names.

Every rename is local to its method, so nothing outside this file depends on these names. The same handle renames belong in the other app's copy of the show-app method. The login view has similar naming slips: handlers named `_MouseLeftButtonDown` but wired to `Click`, and `storages` and `chk`. Those should be fixed alongside so the naming is consistent. No test should change behaviour. If one exists for menu placement, it should still place a 200×300 menu at (1700, 760) for a cursor at (1900, 1050), matching the comment. Otherwise a build plus a quick run of the tray menu and the show-app path is enough.